When a main-board reset is started a second time without leaving the screen, the timeout fires early or straight away, because the tick count from the earlier reset carries over. Each reset should get its full timeout window, so that valid resets are not reported as failed.

FlagTimeout counts timer ticks while a main-board reset is in progress, and today it goes back to zero only in DefaultSetting. The reset can start from two places. One is the Yes branch of the confirmation dialog, which enables the timer before the command is sent so that the 5 s window also covers the send. The other is the later step that deletes the counter file, bumps the progress bar by 15, enables the timer and sends CommunicationCommand.Initialization to the main board. If an earlier reset already ran or timed out and DefaultSetting has not run since, the counter starts from a stale value and the timeout comes too soon.

I'll set FlagTimeout to zero just before each timer.Enabled = true. That fixes it at the moment a reset starts, and I won't rely on every exit path cleaning up. I also need to update the field's doc comment so it says the counter is reset in both places. A test should start a reset, let it time out, start it again, and check that the full timeout window passes before failure is reported.